The BindingVals property on SystemUserExtended casts _vals to BusinessObjVals explicitly, even though that field can be returned as is. The redundant cast adds noise and draws analyzer warnings. The property should read cleanly and behave exactly as it does now.

BindingVals currently returns _vals wrapped in an explicit (BusinessObjVals) cast. The neighbouring Vals property returns the same field typed as SystemUserExtended.TableVals. I infer that TableVals derives from BusinessObjVals, so the upcast is implicit and the explicit cast is redundant. It compiles to the same reference conversion, and it only makes the line look as if a narrowing conversion could fail at runtime.

The fix is to drop the cast and return _vals directly. I am not touching the property signature, the override, or the other members such as BusinessCols, KeyCols and NewTable. If TableVals does not actually derive from BusinessObjVals, the build will fail, so compiling confirms that assumption. Other generated entity classes probably carry the same cast, but that needs a look separately. No behavioural test is needed beyond checking that BindingVals still returns the same instance as Vals.